The movement script for the level 1, task 2 character is hard to read. Its `Update` and `OnCollisionEnter` methods wrap almost every condition in redundant parentheses, often two or three layers deep. They also advance the animation counter with a verbose `frame = (frame + 1)`. This makes the nested walking-animation branches tedious to scan and review, and a typo easy to miss. The code should be tidied into ordinary, idiomatic C# so that conditions read at a glance. Gameplay must stay exactly the same: camera follow, fall reset, border checks, walking animation, jumping and landing.

Right now `Update` runs only while `over_l1t2` is false and `is_working_l1t2` is true. It moves the camera to track the rigidbody's x minus 400 and resets the character when its y drops below -500. It keeps `text` at x plus 45 and sets `over_l1t2` once the rigidbody's x falls below `r_border`. Holding right walks when x is at or past `r_border`, and holding left walks when x is below `l_border`. Both wrap `frame` modulo 20 and step it through textures at the thresholds 5, 10, 15 and 20, but only while `on_air` is false. Up jumps with a velocity of 270 when grounded. `OnCollisionEnter` clears `on_air` when the first contact point is more than 125 below the transform. None of that logic needs to change. The trouble is purely one of form: expressions like `((this.frame < 5) && (!this.on_air))` bury a two-term test under three pairs of parentheses.

The fix is to strip the outer, redundant parentheses from every `if` condition in this file. I also drop the grouping around simple comparisons and negations when they are joined by `&&`. In C#, relational operators bind tighter than `&&`, and unary `!` binds tighter than both. So `this.frame < 5 && !this.on_air` parses exactly as the old form did. Replacing `this.frame = (this.frame + 1)` with `this.frame++` as a standalone statement is likewise equivalent for an integer counter. Nothing reads the result of the expression.

I could go further and collapse the nested else-if chains. I could also cache `GetComponent<Rigidbody>()` once instead of calling it repeatedly, or fold the duplicated left and right branches into one helper. Those changes would reduce noise more, but they alter structure and call patterns, and a reviewer would have to reason about behaviour. I want this step to be mechanically checkable. So I keep the lines that do the actual work exactly as they are: the `frame % 20` wrap, the position arithmetic that still carries its own parentheses, the `new Vector3(0, 270, 0)` jump, and the branch ordering.

In `OnCollisionEnter` I remove only the outermost pair. I leave `(collision.contacts[0].point.y < (this.transform.position.y - 125))` grouped, because that part is harmless and still reads clearly. The fallthrough `else` branches are left untouched. Those are the branches that set `walkingRight3` or `walkingLeft3` when the frame tests fail, for example while airborne. One edge case to double-check is any place where removing parentheses could change precedence, such as a mix of `||` and `&&`. This file only combines conditions with `&&`, so there is no such case here.

The same pattern appears in the `character21` script, which has the identical walking-animation chain. I am applying the same cleanup there so the two scripts stay consistent. Other character scripts in the project probably share this style and still need a look, but that is separate from this change.

No behaviour should differ, so a test should pin down equivalence. A few things need checking against the old code. With the character grounded and right held, `frame` must advance through the four texture bands and wrap at 20. While airborne, the position must not move and the texture must go to the third walking frame. The up key must set `on_air` and the jump velocity only when the character is grounded. The border checks must still trigger `over_l1t2` at the same x threshold.